Assigning generated source to a script item's Source property silently does nothing, so code produced by GenerateCode is lost and the getter keeps returning the old value or Nothing. Setting Source should persist the text where reads pick it up, for mapping and device IO items alike.

The Source getter returns dro.Source, or Nothing when no dro is found. Judging by its tail, it probably looks up an RTOBJECTINFO row whose object type depends on the operation. The setter body is empty, so any assignment is discarded. GenerateCode writes its output through this property, so that output never reaches the place the getter reads. I am making the setter mirror the lookup: it picks MappingSource when Operation is Map and DevTypeIOSource otherwise, then finds the row with FindByOBJTYPEOBJID using that type and ID. The getter's part above its last line still needs a check to confirm it uses the same type choice and key.

If RequiresSource() is false, the setter returns and stores nothing. If no row exists and the value is empty, I skip creating a row so the dataset stays clean. Otherwise I add a row with SITEID, the type and ID under DSRTScripts, and set Source. Assigning an empty value to an existing row still overwrites it. Tests should cover a set-then-get round trip for both Map and non-Map items, that an empty value creates no row when none exists, and that items which don't require source are ignored.